The add-friend panel script, like several others, does not compile cleanly. Its using directives point at namespaces that probably no longer exist, and it imports the type GC_DispatchEventList as if it were a namespace. It should build again, and the friend search should behave exactly as it does now.

The file imports GameFramework and Common.DataMgr, and nothing here seems to need them; probably those namespaces are gone. It also has a plain `using Shark.GC_DispatchEventList;`. GC_DispatchEventList is a type, so that is not a valid namespace import, and the compiler rejects it. The other scripts show the same pattern, including the nested GC_SearchFriend_Ret, and I am fixing them in the same pass. Turning the import into `using static` keeps the nested members reachable without qualification, so every call site stays as it is. The alternative is qualifying each reference with its full name, which would spread noise across every file.

Since `using Shark;` is already present, I can also shorten `Shark.StrDictionary` to `StrDictionary` in the search-condition check. I still need to confirm that the static import brings in no member named StrDictionary, which would make the name ambiguous. The search logic is unchanged: empty text, or text equal to dictionary string #{1669159}, still returns before sending a request. The real check is that the project compiles. After that, a quick test should confirm that empty or placeholder text sends no search.